The strengthen panel's refine tab is only tested for a physical job, and its value colouring is not checked. A magic job (job 3) should name its refine lines from the magic property table, with the sword's third line being its main attribute 智力. A refined row should colour each value by its share of the property's top from equip_baptise_growth_range_config, for example 240 of 250 attack in red and 20 in blue. Tests should pin both down, switch the role to job 3, and restore job 1 afterwards so later tests are unaffected.

The existing refine test, TheRefineTabRefinesTheWornNecklace, runs as the default role and refines the worn necklace. Its comment says a refined row from EquBaptiseRec shows its values, but not how they are coloured. The colour comes from the value's share of the property's top in equip_baptise_growth_range_config, so I want the comment to say that, with an example such as 35 of 250 life showing blue. Nothing that role sees covers a non-physical job, whose line names come from equip_baptise_fashu_propname_config. Line naming and colouring are both easy to break without anyone noticing.

To test job 3 I need the client to treat the role as that job. The model seems to set the job: role_1 is job 1 and role_5 is job 3, so I set the Resource prop to "role_" + (job*2-1) and send the role into scene 1001 again. Entering the scene probably makes the client read the job again. I keep a small helper, AsJob, in the test class. It records the old ObjectManager.mRole and waits until there is a new role object whose job matches and PlayerMainViewPanel is shown. I use the reference check because the old role already has a job, and waiting on the job alone could pass before the re-entry is done.

The sword has to be the piece the tab picks first, so I raise its ColorLevel to 4 through viewprop 1 1. Its name then shows in orange as [FFC926]青铜剑[-]. The line labels are [FF8000]最小攻击[-] for prop_1, 智力 for prop_3 and 敏捷 for prop_4. prop_3 is the check that matters, since the main attribute should be 智力 for this job. For colours I add a record with recadd EquBaptiseRec for slot 1 with values 240, 20, 12, 8 and no locks. I wait until prop_1's propNum reads [ff0000]+240[-]. Once it does, prop_2 should already read [1189E1]+20[-], since both come from the same record, so that check needs no wait.

Cleanup is the risky part because the game session is shared across tests. In a finally block I clear EquBaptiseRec, set the sword's ColorLevel back to 2, and return to job 1 with AsJob(1). Then I wait until RoleEquipmentInfo shows the item at index 1 with quality 2 and RefineApplyRecord is empty. That keeps the next test from starting with a magic role, an orange sword or a leftover refine row. If the first AsJob fails, the finally block still tries to put everything back.

The new test should pin down three things: after the job switch the line names follow the magic table, the third line is the job's main attribute, and a value near its top shows red while a low one shows blue. I still need to check that the expected colour hex strings match what the client uses for those grades.